The generated data-model classes are inconsistent about not-found errors. Some throw through a static factory on an exception type in the Infrastructure.Exceptions namespace, while others use the Infrastructure ObjectNotFoundException. Every missing-record case on edit should raise the same exception type, so callers can catch one type.

In this model's edit path, ExpandedSetForEdit is filtered by id and SingleOrDefault picks the row. A null result throws ObjectNotFoundException.Create(id.ToQName()), which resolves through the Calbetro.Platform.Infrastructure.Exceptions import. Sibling models already throw new Calbetro.Platform.Infrastructure.ObjectNotFoundException(id.ToQName()) directly, so the codebase has two not-found paths. I want everything on the Infrastructure type. I'll drop the Exceptions using and construct the exception directly. Keeping the factory would preserve the split, and the short name could resolve ambiguously while both namespaces are imported.

The existing behaviour stays as it is. SingleOrDefault still throws on duplicate ids, a missing id still throws, and a found record is returned unchanged without copying obj. Other code may still use the Exceptions namespace or the Create factory, so I need to check for that before assuming it is unused. A test should edit a nonexistent id and assert that the thrown exception is Calbetro.Platform.Infrastructure.ObjectNotFoundException.